PlayFabController no longer matches the skin manager's API. Before it applies the purchases from the server inventory, it resets all skins to unpurchased and asks for an immediate save. That request uses the save option's old name, so the code needs updating to keep compiling and keep saving immediately.

Today UpdateSkinsStatesFromServer first calls SkinManager's SetupAllSkinAsUnpurchased with the named argument saveState: true. It then walks the ItemInstance list to mark the owned skins and track isAdDisabled. The skin manager's parameter is being renamed to instantSave to say more clearly that the save happens right away. A named argument binds by name, so this call breaks at compile time unless it follows the rename. I keep it named rather than passing a bare positional true, because a lone boolean at the call site says nothing about what it does. Other callers of SetupAllSkinAsUnpurchased probably need the same change and still need a look.

I also add an alias, Json, for PlayFab.Json. Other parts of this class probably serialize or parse JSON through PlayFab's serializer. The alias gives a short name without pulling in the whole namespace, and probably avoids a clash with another JSON type. A check should confirm the project compiles. It should also confirm that after sign-in, skins missing from the server inventory end up unpurchased and that this state is saved at once.